In the component card's order-code grid, opening the vendor or currency drop-down on a saved code under Mono does not start on that code's own vendor and currency. Selecting a different vendor or currency there is also not reliably kept when the card is saved. The list should open on the stored values, and a new choice should be written to the database.

Right now the Provider and Curr combo columns use ID as their ValueMember. Rows get filled with code.Provider.ID and code.Curr.ID. A CellFormatting handler turns those ints into the name and symbol, because Mono shows the raw ID otherwise. Saving has to guess the type: under Mono a picked value comes back as a string (Name or Symbol), under .NET as an int. Mono also does not select the cell's value when the editing combo opens, so the list does not start on the saved vendor or currency.

I will make the cells hold text on both platforms: ValueMember becomes Name and Symbol, and rows are added with those values. That removes the formatting hack and the type branching when saving. Save then looks up the ID by name; a missing vendor gives 0, and an empty currency falls back to BaseCurrency. An EditingControlShowing handler calls FindStringExact on the current value and selects it. The test opens a saved code and checks that each list shows "Acme" and "EUR". It then picks Mouser and the base currency, leaves the cell, saves, and confirms the new IDs are stored.